The wrapper base classes in the NativeHandles namespace have numbered, meaningless names such as NativeObject21, with a derived DeletableNativeObject2. From the name alone you cannot tell which native type a base wraps. NativeObject21 wraps a BRepLib_CheckCurveOnSurface pointer, but nothing in its name says so. Give the base class and its deletable subclass names that identify the wrapped native type, so that readers and anyone deriving from them can find the right wrapper without opening the file. Behaviour must stay exactly the same.

NativeObject21 is an abstract unsafe base that holds a raw BRepLib_CheckCurveOnSurface pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the other defaults the flag to true. Its finalizer calls Dispose(false). Equality casts the other object to NativeObject21 and compares native pointers. DeletableNativeObject2 derives from it. The numeric suffixes carry no meaning, and the sibling bases are being renamed the same way after the native type they hold: BRepLibCommandNativeBase, NativeAdvApproxCuttingObject, FaceBuilderHandleBase. So this class becomes NativeCheckCurveOnSurfaceObject, and its subclass becomes DeletableNativeCheckCurveOnSurfaceObject.

This is a pure rename. I could add an alias or an obsolete shim under the old names, but the old names say nothing, and keeping them would carry the confusion forward. I'd rather rename everything at once. Every place the type name appears in this file has to follow: the class declaration, both constructors, the finalizer, the cast inside Equals, and the subclass's base list. Constructor bodies, the dispose path and the comparison logic stay untouched.

Other code probably still refers to NativeObject21 or DeletableNativeObject2, most likely concrete wrappers deriving from the deletable class. Those references need a search and update, or the project won't compile. A test or build check should confirm three things. The project compiles with no remaining references to the old names. Two wrappers over the same BRepLib_CheckCurveOnSurface pointer still compare equal. Disposal still frees the native object only when _DeleteOnFinalize is set.